Two shared validation rules apply the wrong bound. An upper-bound message written as "9x9" (meaning 999,999,999) is read as the limit 9, so ordinary GST, PAYG and FBT instalment amounts such as 1500 are refused. String-length rules whose length comes from the company file's business-rule values find no bound at all, so a 300-character report batch name is saved. Both should be checked against the limit they intend.

Today `Bound` in CommonBusinessRules returns a bound from the rule's parameters if one is named. Otherwise it runs `Number` over the rule's message and takes the first number, or the last for an upper bound. A message stating "9x9" gives two matches, 9 and 9, so either way the bound is 9. I'd rather not make `Number` smarter. The cleaner fix is to rewrite the message first: expand a single digit, then "x", then a count into that digit repeated count times, and leave matching as it is. The `\b` anchors keep hex-like text such as "0x1F" from matching, because "F" continues the word. The count is parsed with the invariant culture.

The length bound is a separate cause. The rule carries no parameter for it, and the validation manager only copies the static rule parameters. So `AddBusinessRule` should also ask the policy, or the company file's BRV policy, for `GetRuleInfo` on the rule name and type, and add those values as parameters. The policy's `_StringMaxLength` lookup reads `MaxLength`, so `ReportBatch.BatchName` needs `[MaxLength(255)]`. That lookup now runs for every rule that carries no parameters of its own, so the assembly's entity-type scan is worth caching. The class summary should say where parameters come from. A test should pin that instalments of 1500 save, and that a 300-character batch name fails with one `ValueTooBig` result on BatchName.